When the device config call fails for any reason, such as a network error or a server fault, the SDK reports CERTIFICATE_NOT_CONFIGURED. Callers are sent looking for a missing certificate when the real cause is something else. Only the real missing-certificate case should get that error. Other failures should come through as they are.

Right now, when `configResult` fails and its first error code is "CONFIG_FAILED", the method returns a validation error "CERTIFICATE_NOT_CONFIGURED" saying no certificate is configured for the device. The comment above it explains why that is wrong: every exception inside `GetConfigAsync` gets the code CONFIG_FAILED. So any network or server failure is relabelled as a missing certificate. That hides the real problem from callers and from checks like `CheckCertificateValidityAsync`, which this probably sits behind.

I'll keep the mapping but match on a narrower code, "API_CONFIG_FAILED", instead of the catch-all. I still need to confirm that this is the code `GetConfigAsync` actually returns for the certificate-related failure. If no code is matched at all, the certificate case loses its clear message. The comment will be out of date and should be reworded. The new X509Certificates import is probably for other code in this file and needs checking. A test should show that a CONFIG_FAILED error passes through unchanged, and that API_CONFIG_FAILED still becomes CERTIFICATE_NOT_CONFIGURED.